The buddy talk panel has two problems. First, the character-selection portraits stop following which character player 1 controls once the panel has been disabled and re-enabled, so they can show the wrong character. Second, finding a buddy's state-image config throws when either id lacks the "lvl" marker, and it does not match ids like "fooLvl2" because it is case-sensitive. The portraits should track player 1 every time the panel is shown. Config lookup should tolerate ids with or without "lvl", in any case.

Right now the subscription to _player1WithRb is added in Awake, and OnDisable calls _disposable.Dispose(). Awake runs only once, so after the first disable nothing ever resubscribes. The doc comment even says the sprites stop following after that. There is probably a second issue: if _disposable is a composite disposable, disposing it usually makes it dispose anything added later on the spot. So just moving the Add into OnEnable would not be enough. I'll subscribe in OnEnable, before ResetValues, and Clear in OnDisable, which releases the current subscriptions but keeps the container usable. This pairs each enable with exactly one subscription. I'll update the doc comment to match. I should still check whether the subscription fires immediately with the current value, since OnEnable now triggers OnPlayerChangeCharacter before ResetValues.

The lookup in the waypoint handling takes Substring(0, IndexOf("lvl", Ordinal)) on both BuddyId and wayPoint.BuddyUID. When either id lacks "lvl", IndexOf gives -1 and Substring throws, so the lambda blows up inside Find. It is also case-sensitive, while the comment cites "fooLvl2" as the example, which would never match "lvl". I'll move the prefix logic into a small static helper. It uses OrdinalIgnoreCase and returns the whole id when the marker is absent. That removes the duplicated expression and keeps the lambda readable. The prefix comparison itself stays case-sensitive; only locating the marker ignores case.

Edge cases: an id that starts with "lvl" gives an empty prefix, which would match any other such id. Ids without the marker compare whole. If nothing matches, the existing null branch logs and returns. Tests should cover:
- portraits updating after a disable and re-enable cycle;
- no duplicate callbacks after repeated cycles;
- "fooLvl2" matching "foolvl1";
- an id without "lvl" matching an identical id, or any id whose prefix before "lvl" equals it, with no exception.